When a meter set to log every 5 or 15 minutes is switched back to 60 minutes in its settings popup and saved, the popup keeps the old interval. Choosing 60 should be saved and should still be there after the database is reopened.

The save handler changes `_module.LogInterval` only inside the two branches for 5 and 15, each gated by its feature flag (`F_5IntervalSubmeters`, `F_15IntervalSubmeters`). Choosing 60 matches neither branch, so the stored interval stays at 5 or 15 and `Store()` writes it back unchanged. The existing comment even says that 60 leaves the interval as it was. The fix is a separate check that sets 60. I won't call `PWMinuteLog.AlterTable` for 60 or gate it behind a flag, because those belong to the finer intervals. I'm also replacing the `(int)SelectedValue` casts with `object.Equals`, so a null or non-int selection doesn't throw.

The other popup has the same save logic and needs the same fix, with its comment reworded. The test should set up a sub meter at 15 on a gateway, pick 60 in `cbLogInterval`, save, reopen the database, and assert that `LogInterval` is 60.